The tree node collection in Devart.ComponentModel.Data has its thread-safety flag backwards. When `_threadSafe` is true, it reads and mutates its children and parent without locking. When the flag is false, it takes the lock. Anyone who asks for thread safety gets unsynchronized access, and so can hit races. Single-threaded users pay the lock cost for nothing. Make the flag mean what its name says.

Every guarded member tests `if (this._threadSafe)` and sends the true case to the plain, unlocked path. This holds for the `Parent` setter, the single-depth branch of the traversal method, `GetEnumerator`, `CopyTo`, `AddCore` and `RemoveCore`. Only the false case locks on `_children`. A comment in the `Parent` setter even admits the flag's meaning is reversed from its name.

I want to fix the meaning rather than document it. I could rename the field to something like "unsynchronized", or flip the value wherever it is assigned. Both would leave the public contract confusing, and both need call-site changes I would still have to check. Negating the condition in each of the six places keeps the lock bodies as they are and just swaps which branch each flag value takes. I also replace the comment so it describes the corrected behaviour.

Still to check: wherever `_threadSafe` is set, such as a constructor or factory. Callers that passed false only to get locking now get the unlocked path and probably need updating.

Tests should pin down two things. With the flag true, concurrent Add/Remove alongside enumeration does not throw a collection-modified exception, because the enumerator is a locked `ToList` copy. With the flag false, enumeration returns the live `_children` enumerator, which does throw if the collection is mutated while enumerating.